When exporting SRR data to Excel fails, for example because the chosen target file is not a valid workbook, the exception escapes. The user sees no message, and the cursor is left stuck on the wait cursor. A failed export should report the error and put the normal arrow cursor back.

Today ProcessSRRData sets the wait cursor and builds a SrrDataBridge. It then calls GetSrrData, either for each ".xlsx" file in the target's folder or once for TargetExcelFile, and only after that calls SetCursorArrow. Any exception from the bridge, such as an unreadable workbook or a missing folder, skips SetCursorArrow and reaches the caller with nothing said to the user. I'll wrap the bridge construction and both branches in a try, and catch Exception. The catch shows the error through myMsgGen.DisplayMessage, since that is how the view model already reports things. SetCursorArrow stays after the try, so it runs on both success and failure. A finally would restore the cursor but would still let the exception escape unreported. In the batch branch, the first bad file stops the rest of the loop. That matches current behaviour except that the failure is now reported.

The test writes a plain text file named SRR.xlsx and points TargetExcelFile at it through GetTargetExcelFileEvent. It queues an output path and calls ProcessSRRData with TPBridgeIds.TP2016SR2Name. It checks that exactly one message appears and that the cursors go Wait, then Arrow.